In the timer tick that pulls audio from the wave provider, the local holding the number of bytes to request is named just `c`. That makes the read-size logic hard to follow next to `count`. Give it a descriptive name so the code reads clearly, with no change in behaviour.

The tick method computes how many bytes to request from `waveProvider`. It takes `fmt.AverageBytesPerSecond * delta`, rounds it, and trims it down to a multiple of `BlockAlign * Channels`. The same value then sizes the reusable `readBuf`, which only grows, and serves as the count passed to `Read`. That value is called `c`, and it sits right beside `count`, which holds what was actually read. Those two are easy to confuse. Renaming `c` to `bytesWanted` makes the requested-versus-received distinction explicit. The comment about 37573 being cut to 37568 then clearly describes that variable.

This is a pure local rename. The arithmetic, the buffer growth check and the `Read` call all stay as they are, so there are no new edge cases. I need to replace every use of `c` within the method so nothing still refers to the old name. A compile confirms that. The existing tests should pass unchanged, since no behaviour moves.